The user report feature does not work end to end. Confirming a report sends the server an event with no report text, and the client never handles the server's reply. A rejected report therefore shows the user nothing. The text should reach the server, and any error it returns should be shown.

In btnReport_XacNhan, the input is checked first: inpReport must hold between 5 and 100 characters. After that it builds an empty dictionary and sends "user_report", so the server never receives what the user typed. OnReport already parses root[1] and reads status. However, Start registers no listener, so OnReport is probably never called, and even if it were, its status-0 branch is empty and there is no else branch. The fix is to add the text under a "content" key, register OnReport for "user_report" in Start, and for a non-zero status show root_1["message"] through ProfileUser.Instance.showAlertInfomationPanel.

For status 0 I keep the success branch empty, because closing the panel already happens when the report is sent. Registering in Start follows the pattern the game managers use with ClientListenEventFromServer. A test should check that the sent payload carries "content" equal to the input text, that nothing is sent for input outside the 5–100 range, and that a non-zero status reply brings up the alert containing the server's message.